Asteroids are meant to float through the field, but today each one gets a kinematic rigidbody and just sits where it was placed. They should drift at a steady velocity and spin, with no gravity pulling them down. Separately, an asteroid built with zero distortions comes out with broken (NaN) vertices, so that setting cannot be used. I want moving, spinning asteroids that still collide properly, and a zero-distortion asteroid that produces a valid mesh. The world tests should describe this behaviour instead of the old kinematic one.

Right now `AfterGenerationThread` in `AsteroidGenerator` adds a `Rigidbody`, sets `isKinematic = true` and `angularDrag = 0`, scales the mass with the cube of the radius, adds a `MeshCollider` and computes a random `force` vector from the seeded generator. Because the body is kinematic, physics never moves it, so the asteroid stays where the field placed it. `SeedDecidesTheAsteroidShape` pins that down by asserting `isKinematic`. In the vertex loop, the summed distortion is scaled by `1f / distorts.Count`. With no distortions that is a division by zero, so the sum (zero) times infinity gives NaN in every vertex.

To make asteroids drift, I make the body non-kinematic and turn off `useGravity`, so nothing but the initial push moves it. A non-kinematic rigidbody only accepts a convex mesh collider, so I set `convex` on the collider before handing it the mesh. I also keep `angularDrag` at 0 so the spin does not die out. For the zero-distortion case I clamp the divisor with `Math.Max(1, distorts.Count)`. That leaves a zero sum, which adds nothing, instead of NaN. Skipping the averaging step when the list is empty would work too, but the clamp keeps the loop as it is.

The tests have to follow. In the seed test, asteroid `c` gets `distortions = 0` before generation. It must still differ from `a` and must not contain a NaN x coordinate, which covers the division. Instead of checking kinematic I take the rigidbody, let one frame pass and record its velocity. Five frames later I check that the velocity is nonzero and unchanged, and that the angular velocity is nonzero. That pins down both "drifts" and "no gravity": gravity, or any linear drag, would change the velocity between frames. Linear drag is probably left at its default of zero, but I should confirm that.

Because asteroids now move, the field tests that bound positions by the field radius of 60 need care. In `FieldAsteroidsEachHaveTheirOwnShapeInsideTheField` I widen the bound to 60 plus the asteroid's speed times `Time.time`, which allows for the distance it could have drifted since the scene started. In the density test I move the in-field check to right after the single frame that spawns the asteroids. That is before waiting for the mesh colliders, when the rigidbody is added and motion begins, so the placement itself is still checked against the strict 60.

Edge cases to keep in mind: the `force` vector is scaled by a random factor and could in principle be tiny, but the drift assertion only needs it nonzero. Whether `force` actually reaches the body as velocity or torque is settled elsewhere in the generator, and I still need to check that path so the drift and spin assertions hold.